When the web server fails to start, or fails to send a response, its sockets stay open and leak. The startup log also prints URIs with the configured port rather than the one the server actually uses. Leak nothing on failure, and log the real addresses.

In the startup path, the catch block tags the exception with `AddSentryTag`, logs "Не удалось корректно запустить вебсервер" and returns false, but leaves `_serverSocket` as it is. If the socket was already created before the failure, it keeps its handle and possibly the port, so a later start attempt may fail. I close it there with a null-conditional call, because the exception may come before the socket exists. The response-sending catch has the same gap: it logs "Не удалось корректно отправить ответ" and drops the error, leaving `clientSocket` open. I close it there too, since nothing else will use that connection after a failed send.

The "Webserver was started on" log builds each `UriBuilder` from `PluginContext.WebServerConfig.Port`. The method already has a local `port`, probably the port the server really bound to, so I use that; otherwise the log can show a port nobody listens on. A test should check that a failed start releases the socket so a second start can bind, and that the logged URIs carry the bound port.